Ships built on a planet can overfill their hold. The materials are sized as if the population took no room, so cargo exceeds ShipCapacity. Separately, a ship's light flickers erratically instead of pulsing smoothly once a second. Both should behave as designed, and a test should guard them.

When the planet builds a ship, it computes ShipPopulation from capacityLeft, then computes ShipMaterials from the same capacityLeft. The room the population uses is never taken out, so population encumbrance plus materials encumbrance can go past ShipCapacity. The fix is to reduce capacityLeft by ShipPopulation times ShipPopulationEncumbrance before sizing materials. That keeps the order the code already uses, where population is chosen first and materials fill what is left. For the test, I assert the encumbered total lies between ShipCapacity minus 0.5 and ShipCapacity. The upper bound catches overfill. The lower bound pins that the hold ends up nearly full, which probably holds for the Terra setup in the test.

Ship.Shine passes Time.time * ShineIntensitySpeed * 360 to Mathf.Sin. Mathf.Sin takes radians, so a factor of 360 treats degrees as radians. The light then changes by large jumps from one frame to the next. Switching the factor to Mathf.PI * 2 gives a smooth sine. Because the steps are 0.03 seconds apart, the largest change per frame should be small but above zero. So I track the maximum change in light.intensity while the ship flies and assert it falls between 0.01 and 0.15.